The puzzle inbox controller no longer builds against the reorganised core and social code. Its gate-help delegate type and its Facebook token lookup do not resolve, and the collection view and view lifecycle do not treat it as their callback and data source. Make it compile and get those callbacks again so the inbox works.

The controller declares only ICollectionElementDataProvider<PuzzleInboxRowData>. Its public field uses a bare IsGateHelp type, and the group-data poll reads the token through Singleton<FacebookManager>.Instance.GetMyAccessToken(). After the reorganisation, the delegate probably lives nested in PuzzleInboxRowData, so the bare name no longer resolves. The token lookup also has to go through FacebookManager.Instance; other new code in the same area uses that Instance pattern too, for example FBGiftingModel and FacebookHelper.Instance. I want to keep the field name and its meaning and only qualify the type as PuzzleInboxRowData.IsGateHelp. The poll throttling, including leaving the poll time unchanged when there is no token, stays as it is.

The controller also needs to be a collection element callback subscriber and a collection view data provider, and to subscribe to show-end, hide-begin and dismiss. The collection and view code probably looks these roles up by interface, so without them the inbox gets no row taps or lifecycle notifications. I still need to check that every member these interfaces require exists with a matching signature. Sibling files get similar fixes (Core.GameContext qualification, a direct TimeUtils.FormatLongTimeString call), so compilation is the real test. After that, a smoke test should open the inbox and confirm the rows appear and dismissing it fires the callback.